The unlicensed-start test checks that activation is offered, the termination message appears and the main form closes. It never checks that startup actually stops there. It should also confirm that the SQL-server settings check and the login are never reached without a licence.

The test `Unlicensed_start_offers_activation_and_goes_no_further` runs the start the way My.Application does. It asserts that `watcher.Seen` holds an entry starting with "Activate_Software:", that the text "Η λειτουργία της εφαρμογής θα τερματιστεί." was seen, and that `main` ends up disposed or hidden. Its name promises "goes no further", but nothing checks that. A start that briefly opened the database settings form or the login and then closed would still pass, because the final state of `main` says nothing about what was shown along the way.

I'll add an `Assert.DoesNotContain` over `watcher.Seen` for entries starting with "Settings_DataBase:" or "User_Login:". This uses the same name-plus-colon prefix convention as the activation check, and the colon probably keeps it from matching unrelated names that share a stem. I'll also widen the summary comment so it states the stopping point. Whether the MainForm shown logic already returns before those checks still needs a look. If it doesn't, that code has to change too, so the start truly ends after the activation offer.